The stock list on the index form (lsvStock in frmIndex) shows a third column, 市场 (market), next to 代码 and 名称. That column is not wanted there and only takes up width. The list should show just the stock code and name, so the index view stays compact and readable.

Today frmIndex declares three ColumnHeaders for lsvStock: colCode, colName and colMarket. InitializeComponent creates all three and adds them through Columns.AddRange. colMarket has the text "市场" and a width of 80, and colName is 120 wide. The fix is to drop colMarket completely: the field, its construction, its entry in AddRange and its property block. Hiding it with a zero width would leave a dead field and a column that could be dragged back open, so I would rather remove it.

lsvStock is public, so other forms can probably fill it, and I need to search the project for colMarket and for code that adds a third SubItem to lsvStock rows. Any direct use of colMarket would stop compiling. A leftover third subitem should simply not be shown once the column is gone, but I still want to check whether anything reads it back by index. A test should check that lsvStock ends up with exactly two columns, 代码 then 名称, and that filling the list still works. Separately, the search form's script and font fixes go in alongside this, but they don't touch frmIndex.